In the pickaxe aim-point code for lab trees, the variable for the horizontal axis perpendicular to the line of sight is named `away`. That reads as pointing away from the player, which it does not. It should have a name that matches its direction, so that readers and future edits do not misread how side offsets are placed. Behaviour must stay the same.

The code takes the cross product of world up with the vector from the head to the bounds centre and normalizes it. That gives a horizontal unit vector perpendicular to the line of sight, which is what the comment above it already says: it is the axis across the view. The name `away` suggests the direction from the head toward or past the tree, which is the other vector. Someone tuning SideOffsets or the diameter projection could easily reason from the wrong direction. I am renaming it to `across` to match the comment. This is a rename only; the values computed for diameter and each candidate point do not change.

The variable is local to this method, so renaming it touches four places in the method. Any existing tests of aim points should pass unchanged.